In the EagleSwitch shared resources, the private field that backs the `Connections` reference count is called "serial" connection count. The unit is actually probed with a ping, and the link state lives in `wsConn`, so the name misleads anyone reading the connect and disconnect logic. It should get a neutral name that says what it counts, with no change in behaviour.

Today `serialConnectionCount` backs the public `Connections` property. It also drives the connect path in `SharedResources`. When the count is zero, the first connect may return early if the link is still marked up; otherwise it calls `PingEagle` and stores the result in `wsConn`. After that the count goes up. A disconnect lowers the count only while it is above zero, and clears `wsConn` once it reaches zero or below. Nothing in that logic is serial-specific, so the "serial" prefix is a leftover that suggests a transport the code doesn't use. The ObCo_srv counter is getting the same treatment, renamed from the unclear `s_z`, so both drivers read alike.

I'm renaming only the private field and leaving the public `Connections` property name alone, because callers probably depend on it. Every read, increment, decrement and comparison has to move to the new name. I still need to check the rest of the file for stray references, which the compiler will catch anyway. Existing behaviour should stay pinned by tests: the first connect pings, a second connect doesn't, and a surplus disconnect leaves the count at zero so the next connect probes again.